The test helper that auto-answers modal dialogs does not really press the chosen button, so dialogs that act on the button's own click never see the answer. Tests such as confirming a log clear with No, then Yes, cannot be checked reliably.

Right now the handler skips forms that are not modal, are kept, or are in Driven. It records each closed form's text into Closed. Then it looks for a Button whose DialogResult equals Answer, sets form.DialogResult to Answer (or Cancel if none matches), and closes the form. That only works when a dialog's buttons carry a DialogResult and the caller reads nothing else. A confirmation dialog whose Yes/No buttons do their work in Click handlers, or have no DialogResult set, is closed as if cancelled. So the upcoming check that "Clear the log?" keeps the log on No and empties it on Yes has nothing real to rest on.

I'll match the button by its caption instead. I compare its Text, with mnemonic ampersands stripped, against Answer.ToString(), and call PerformClick so the dialog's own logic runs. If no button matches, I just Close the form, which I expect ends a modal dialog as a cancel. The catch is that captions must read exactly "Yes", "No", "OK" and so on; a localized or reworded button would fall through to Close. The test should pin down both branches of the clear-log confirmation.